The parser decodes hex strings (<...>) with its own loop, and the ASCIIHex stream filter has a second copy of the same logic. The filter even borrows its digit helper from the parser. One shared implementation is wanted so both paths behave identically and only one place needs fixing.

Right now ReadHexString steps past the opening '<' and then reads digits until it hits '>'. It skips anything that is not a hex digit, pairs the digits into bytes, and pads a trailing lone digit with zero. After that it steps past '>'. DecodeAsciiHex in the stream filters does the same job from index 0 and calls PdfParser.HexValue, so the two classes depend on each other backwards. I'll give DecodeAsciiHex a start offset, make it internal, and move HexValue into the filters as a private helper. The filter's own call site passes 0. ReadHexString then delegates and keeps only the job of moving Position.

I find the closing '>' with Array.IndexOf, starting from the position just after '<'. That is the same point where decoding stops, because the decoder halts at the first '>'. One edge case differs. Before, an unterminated string left Position at _data.Length + 1. Now it clamps to _data.Length, which is probably better for any end-of-data checks, but it is worth confirming. Tests should cover whitespace inside the string, an odd digit count, mixed-case digits, the position after a normal '>', a string with no closing '>', and an unchanged stream filter decode.